When a game ends, the board animations freeze partway. The rendering reads the game clock, and that clock stops at the win. The animations should play to their end while the recorded and displayed game time stays at the win time. Pause should still freeze them.

The board rendering advances each board's event by MahjongManager's GetCurrentTime. Update returns early once gameState is no longer PLAYING, so after a win currentTime stops advancing. Any animation in flight stays frozen on screen. I cannot make currentTime keep running, because it is the score time: the label and the saved statistic must still show the win time. So I want a second clock, AnimationTime, with a public getter and a private setter. It advances by Time.deltaTime every frame, except while paused or while mahjongGrid is null. I advance it before the early return, so it keeps running after the game ends, and I reset it to zero alongside currentTime when a game starts.

The rendering component then reads AnimationTime instead of the game clock. While I am there, an advice whose pair has been taken should end at once rather than lingering. The end-of-game test should run a few seconds and check three things: no board is left active, the time label and GetCurrentTime are unchanged, and the stored statistic's time equals the win time.